The shared task helper class is hard to use. Its members have meaningless names such as yjj, yjr, afoo and ykl, and callers disagree on names for the same completed task (CompletedTask, Done). Readers of the timeout code in TaskExtensions2 cannot tell what it calls. The helpers should have clear, consistent names across all callers.

Right now ToTask calls CompletedTasks.yjj to wrap a value in a finished task, and both timeout helpers build their timer task with CompletedTasks.yjr, passing the timeout cast to int and the timeout source's token. From the arguments and from how the result is used, yjj is clearly a FromResult and yjr is a Delay that takes a cancellation token. Other files reach the same class under still other names, such as afoo, CompletedTask, Done and ykl. I'm giving the helper class one readable surface: FromResult, Delay, Completed and EnsureInitialized. FromResult and Delay are each a thin pass-through to the matching Task method. Behaviour is unchanged, including the int truncation and the -1 ms pass-through described in the existing comments.

Because this is a rename, every caller has to move together. That includes the handshake controller, the queue, the semaphore, the task runner, the log forwarder and AwaitHelpers, and probably others I still need to find. Otherwise the build breaks. A test should pin down three things. ToTask returns a finished task holding the value. The timeout wrapper still times out when the source is slow. And when the source finishes first, the canceled timer leaves its result alone.